The design undo record type, DesignUndoBufferInfo, is meant to live with the Design area's own manager code rather than the top-level manager. Once it does, the view-model code under the design UI View namespace no longer builds. There, the name `Manager` starts resolving to the Design-level manager namespace, so calls such as `Manager.Design.UndoBufferInfo` break. The view models must still reach the top-level design manager and build their undo entries as they do now. Arrange, resize, rotate, insert, ungroup and add/assign commands must still record and restore undo steps exactly as before.

Today every arrange-style command in this file begins the same way. It calls CommandExecuteStart, then declares `Manager.DesignUndoBufferInfo` and fills it from `Manager.Design.UndoBufferInfo(IsFrontSheet, mode)`. The mode is Arrange everywhere except the resize handler, which deliberately uses Resize. Both halves of that line depend on the bare name `Manager` resolving to TELRIVIA.MLV5.MLDesign.Manager, which currently holds both the Design entry point and the undo info type.

Moving DesignUndoBufferInfo under the Design part gives a `Manager` namespace nested inside TELRIVIA.MLV5.MLDesign.Design. These files declare their code inside TELRIVIA.MLV5.MLDesign.Design.UI.View. C# walks outward through enclosing namespaces, so it reaches Design's `Manager` before the top-level one. From then on `Manager.Design.UndoBufferInfo`, `Manager.Design.StartObjectsEditing`, `Manager.Design.SetSymbolWizard` and the like would look in the wrong place. The fix has to pin `Manager` back to the top-level namespace and still let the undo type be named from its new home.

I could fully qualify every call site. There are many `Manager.Design.*` calls across these partial classes, and the other files in this set have the same pattern, so that is a lot of noisy edits. Instead I'll add `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` inside the namespace block of each affected file. An alias declared in that namespace declaration is consulted right after the members of UI.View itself and before the outer Design namespace. It therefore wins without my touching the existing `Manager.Design.*` calls. A file-level alias would not work, because namespace members are found before compilation-unit aliases. The undo type then gets written as `Design.Manager.DesignUndoBufferInfo`, where `Design` resolves outward to the TELRIVIA.MLV5.MLDesign.Design namespace. Applying this identically to ViewModelBase and the DesignViewModel partials keeps them consistent.

A few things need care. The alias would clash if UI.View itself ever contains a member named `Manager`, so I should check that. In one DesignViewModel file, the top-level `using TELRIVIA.MLV5.MLDesign.Manager;` has to come out. With the alias in place it is probably redundant or a source of ambiguity. But any unqualified type from that namespace used in that file would then stop resolving, so I have to scan the file for such uses. Compilation-unit usings like `TELRIVIA.MLV5.MLDesign.Manager.DataSourceImport.Data` are fully qualified and unaffected. The resize handler must keep EnumOperationMode.Resize while its siblings keep Arrange; only the type name in the declaration changes.

Other files in the UI.View namespace that use `Manager.` or the undo type need the same treatment: the ViewModelBase reorder helper, the rotate, ungroup, insert and area-change paths, and the add/assign variable, graphic and image handlers. Anything else under TELRIVIA.MLV5.MLDesign.Design.* that says `Manager.` will also need a look. The move of the type itself happens elsewhere.

The first check is that the whole project compiles with no ambiguous-reference errors. Beyond that, a test should run an arrange command, a resize and a rotate on selected shapes, including a group, then undo and redo. It should confirm positions, sizes and list indices come back as before, and that each undo entry carries the expected operation mode. This pins down that only name resolution changed, not behaviour.